Quick-trade actions on mobile each build their trade with a different VWAP calculation mode: reverse, double, the close-confirmation path and the Autochartist market order. Trades priced from stale or partial VWAP bases are inconsistent. These actions should price against live market data.

Today ReversePositionCommand hands VwapCalculationMode.ExecutedOnReverse to ModifyPositionCommandFactory.ReversePositionCommand, along with the method and the quick-trade tolerance read when the command is built. Its sibling commands use yet other modes: Entire for double, Executed for the close-confirmation variant, and OnlyForSourceItems for the Autochartist market order. The mode choice is spread across call sites, and none of them uses live prices. I could add a per-command setting or pass the mode through from callers, the way close does. But every one of these actions should use the same mode, so the simplest step is to switch each call site to VwapCalculationMode.LiveData.

The summary and inline comments that name the old modes need updating too. One of them, the "Always uses the Entire VWAP mode" note on the double command, is left stale by this change, so it still needs a look. The tolerance handling stays as it is. A test should check that the factory receives LiveData for reverse, together with the unchanged method and the CheckTolerance value.